The oscilloscope's power state is stored in a flag called `TaskUnlocked`. The name suggests it tracks whether a task or level has been unlocked. It actually becomes true when the scope's power switch turns the screen on, and false when the scope is switched off or a level is reset.

Every task step checks this flag before it shows the "下一步" / "下一关" marker. Anyone reading those checks, or the comment beside one of them, comes away thinking it is a progress gate, not a requirement that the scope is on.

The flag should be renamed so it says what it means. Nothing about how the lab behaves should change.

The flag is a public bool on `CircuitLabController`, declared false. It is turned on in one place only: when `banji && tskaiguan` hold and the flag is false, the screen material switches to `smtdw`, the flag is set true and both channels are marked for redraw. The same pair of conditions with the flag already true turns it off. That path swaps the material back to `anjian` and destroys both traces. The shared screen rules run only while the flag is true. A final block destroys `line` and `line1` every frame while it is false. In short, this is the oscilloscope's power state, and nothing else writes it true.

The name `TaskUnlocked` hides that. In this file, every step condition for levels one to three checks `TaskUnlocked`. The level-reset branches call `hanguanji()` and `shiguanji()` and then clear it. One comment reads "The 'next' marker appears only after the task has been unlocked". Read literally, that comment describes a progress system that does not exist. What the steps really demand is that the student has powered on the scope before the marker moves and "下一步" appears. The comment should say that the marker appears only while the scope is on.

I could leave the field alone and add comments, or put a well-named property over the old field. Both keep two names for one piece of state, and the misleading one stays in every condition. A straight rename to `ScopeOn` is smaller and clearer. Every read and write is a plain assignment or boolean test, so the rename cannot change logic. I will rename the field everywhere, rather than only in some files. That covers the declaration, the power-on and power-off handling, the screen-rule gate, the per-frame teardown, the comment about mode 2 that mentions the flag by name, and the other reset method that restores `anjian` and clears it.

One edge case: this is a public field on a MonoBehaviour, so Unity probably serializes it. Renaming a serialized field drops any value saved in a scene or prefab under the old name. The field defaults to false and is runtime state that power-on sets, so a lost value would most likely match the default anyway. Still, I should check the scenes and prefabs for a non-default saved value before relying on that. Other scripts, such as the one holding `control.customstart`, may reference the field by name. The compiler will catch those, but I need to look through the rest of the project so nothing is missed.

Behaviour must stay exactly the same. The level-reset branches still clear the flag right after `hanguanji()` and `shiguanji()`. Each step still needs the scope on, along with its generator, circuit and trace conditions. Those include `tl_active`, `tl1_active`, `txy_active` and `ModeToggleEnabled` where they already apply. I am not touching the odd mode 2 case, where `tl1_active` is set back to true while power is off. That case only needs its comment updated to the new name.

The existing scope test runs "look shi-power" and 120 frames, then asserts the flag is true and checks the line 2 coordinates. It has to assert `ScopeOn` instead. That pins down the main contract: the power switch turns the state on and the trace is drawn. It would also be worth asserting the reverse: after the power switch is used again, `ScopeOn` is false and a step whose other conditions are met does not show the next marker.